Popups such as the deck choice, the PvP class change and the reward popup stay on screen after the player taps OK or Cancel, unless a handler was registered for that button. Only the close button hides a popup on its own. OK and Cancel should close the popup the same way. Popups whose own scripts already handle those buttons must keep working as they do now.

Right now the popup's button callback looks up a handler by the button's name and calls it if one is registered. Without a handler, only "closeBT" falls through to hide(). So "okBT" and "cancelBT" do nothing when the caller has registered no handler. That is why the deck select, class change and reward popups stay open. The simple fix would be to add okBT and cancelBT to the fall-through. But some popups, such as the notice, recovery and maintenance popups, probably carry their own receiver scripts with methods like e_okBT that do their own work and then close. Hiding those early could break them, or hide them twice.

So before hiding, I check whether any other UIReceiver among the popup's children, inactive ones included, declares a method named "e_" plus the button name. I look this up by reflection, public or non-public. PopupParts itself is skipped. Tests should confirm that these popups no longer show in a dump taken after OK is tapped.